Holding a card down opens the player detail box, but it shows only name, enhancement and price. It lacks the skill, equipment and other state rows, and it offers no way to redraw a skill or open equipment. Owned cards should show these rows with working buttons. Show-only views, such as a recruit piece slot, should show the rows with no usable buttons.

Today the detail box's refresh sets the name label, the "+enchant" label and the price text, and nothing more. The skill, equipment, training, price, level and contract state has no place in the box. I plan to give the box a child state panel and pass it the player, whether the card is mine (setInfo.isMine), and whether buttons belong at all (setInfo.type is not DefaltOnly). One panel serves every caller, so I don't need a separate view per screen. The recruit piece scene looks up the long-pressed player with FindPiecePlayer, and I'll change its lookup to find it by playerUID in pPlayerList.

The recruit test should pin down the show-only case. I long-press the first piece slot's card and check that every UIButton under the state panel is disabled. A companion team-manage test covers the owned card. All buttons are enabled there. The skill row starts as "-" and, once the change is paid for, shows the new skill's name while cash drops by SkillChangeCostTBL's cost. The equip button then opens the equipment screen on that card.